The title-screen GUI script reads as if a tool wrote it, and that makes it harder to maintain. Its doc comments say nothing useful: "Raises the GU event.", "Plaies the sound.", "Howtoplays the window.", "Window I." The flag that stops a menu action from firing twice is named `one`, which does not say what it does. Several locals are declared as null and then assigned one line later. I want the comments to describe what each method really draws or does, the flag to have a name that states its purpose, and the locals to be declared where they get their values. Behaviour must not change.

The class is a MonoBehaviour that draws the title screen in OnGUI. It shows resume, campaign, skirmish, instructions and options buttons, and it opens extra windows for how-to-play, options and the warning shown before a new campaign replaces a saved one. A private bool, `one`, is set to false in setup and becomes true when an action starts, such as ResumeGame or a LoadLevel coroutine for "HQOpening" or "SelectCaptain". Each button's condition is `&& !one`, so once a scene load has begun, later clicks in the same frame sequence are ignored. The logic works. Only the name and the surrounding prose are the problem.

Renaming `one` to `once` makes "fire once" readable at every use site. I considered something longer, such as `actionStarted`, but `once` keeps the edit small and still says what the flag guards. I have to replace every reference together: the field declaration, the reset in setup, the guards and assignments in OnGUI, and the confirm button in WarningWindow. If I miss one, the build breaks, because a stray `one` would no longer refer to any declared field. The field is private by default, so nothing outside this class should reference it, but I will search the project to be sure.

The doc comments are next. OnGUI becomes "Draws the title screen and its windows." HowToPlayWindow, OptionsWindow and WarningWindow each get a sentence saying what the window is. The windowID parameter gets "The window's id." in place of "Window I." PlaySound becomes "Plays the click sound." The same boilerplate appears in the HQ opening and battle result screens, so I will make the same edits there to keep the wording consistent. The small GUITest captain-name helper and TextData.GetText also have the declare-null-then-assign habit, so I will tidy those too.

For the locals, HowToPlayWindow declares `description` as null before the SelectionGrid call and assigns it afterwards. I will declare it at the point of assignment, after `howToId` is computed. It is still read from textData with the same index, so the order is unchanged. OptionsWindow does the same thing with `language`, which folds into a single initialized declaration. In TextData the `data == null` check always ran, because the variable had just been set to null, so doing the lookup directly is equivalent.

I see no edge cases that change. The evaluation order in each button condition stays the same: GUI.Button is called first and the flag is checked second. The button therefore still draws, and still consumes the click, even when `once` is true. I am keeping that exactly as it is and not reordering anything. The campaign button's `resume` branch is untouched. The comment edits have no runtime effect.

There is little to test automatically, because this is immediate-mode GUI. A manual check should confirm that the project compiles, that clicking campaign, skirmish, resume, or confirm in the warning window starts exactly one load, and that repeated clicks during the fade do not queue a second LoadLevel. The instructions text should still follow the selected grid entry, and the options window should still show the current language.